When a Mậu Binh player's status is set to "Đang xếp" more than once, the "arranging" animation gets started again each time without the earlier one stopping. Several copies then run together and the status display misbehaves. Only one animation should ever be running for a player.

Right now the status setter checks whether `val == "Đang xếp"` and calls `StartCoroutine(DangXepCorotine())`. It keeps no handle to what it started. If the server or game flow sends "Đang xếp" again before the previous animation ends, a second copy of `DangXepCorotine` starts next to the first. Both then write to the same status text, which probably makes the dots flicker or advance too fast. Nothing can stop the old copy, because the code never kept a reference to it.

The class already keeps `avatarCoroutine` as a `Coroutine` field, so I'll follow the same pattern with a `dangXepCoroutine` field. Before starting a new copy I stop the old one if it exists, then store the new handle. Restarting is simpler than skipping the start when one is already running. It also resets the animation cleanly.

One thing still needs a look: whether switching to any other status should also stop the running copy. That depends on how `DangXepCorotine` ends, which I should check. A test should set "Đang xếp" twice in a row and assert that only one animation instance is active.